The OS version helper is hard to read. It has a misspelled local (osVersonStr), and the digit filter in ParseOSVersion relies on the characters next to '0' and '9' instead of naming the digits. Tidy it so readers can follow it at a glance, with the same results.

GetOSVersion reads the Caption of the first Win32_OperatingSystem instance, passes it through ParseOSVersion, and returns the result. The local holding it is spelled osVersonStr, a typo that makes searching and reading awkward. ParseOSVersion keeps a character when c > '/' && c < ':'. That is exactly the ASCII range '0' through '9', because '/' sits just before '0' and ':' just after '9'. It only reads that way if you know the table. Comparing with inclusive bounds '0' and '9' says the same thing directly.

Both edits must keep behaviour identical. The rename is local, and the bounds select the same ten characters, so the existing comment examples ("20122", "20164") still hold. I'm leaving char.IsDigit alone because it also accepts non-ASCII digits, which would change the output. This is part of a wider naming tidy-up alongside GetProgramFilesPath and HmacSha256. A test should pin the two caption examples to their digit strings, and also a caption containing '/' or ':', so those boundary characters stay excluded.